The template view base class no longer compiles in the project it now lives in. It points at a top-level TemplateViewClass.Properties for its toolbar images and settings, and it imports several namespaces this project cannot resolve. I want it to build cleanly inside Analog.Views with the UDP toggle and the other toolbar items still getting their images. Otherwise every view deriving from it is blocked.

Right now the UDP toggle code swaps toolStripUDP.Image between Resources.UDPTransferEnabled and Resources.UDPTransfer through global::TemplateViewClass.Properties. The designer files assign stop, play, pause, modecalibration, settings, subtract, reset and update the same way. That root namespace does not resolve here. On top of that, the class imports Analog.UtilitiesClass, Analog.RegisterOperations, Analog.Adxl, Analog.LeadOff, M2M2_Core, Analog.ConfigurationFileClass, NPipe, Analog.Math, ADPDViews and Analog.ADPD400xTemplatedClass, which probably do not resolve in this project either. I still need to confirm that nothing in the body depends on them. If something does, dropping the usings will surface as unresolved type errors, and I'll have to deal with each one rather than ignore it.

I'm adding a nested Properties class inside the partial TemplateViewClass in Analog.Views, and repointing every reference to global::Analog.Views.TemplateViewClass.Properties. The alternative is to recreate a separate top-level TemplateViewClass namespace. That would collide in name with the class itself and would keep the confusing global prefix pointing somewhere unrelated. The images become blank 16×16 bitmaps. That means the UDP state change only shows up through BackColor and statusUDPTransfer.Text, not through an icon swap. The Settings class has to keep ConfigTabIndex, Is_HighLevelConfig_hidden_ADPD and the other values the configuration window reads, with the same names and defaults. Every designer file using the old path needs the same repointing. A test should check that toggling UDP state to 1 and back sets the expected BackColor, text and a non-null image, and that Settings.Default returns its defaults.